Schema generation for Bond structs gives a struct the wrong index when building its fields registers new nested types after it. Schemas built through GetTypeDef/GetStructDef then point at the wrong struct. Each struct should report its own position in schema.structs, whatever nested types get added. The unused Microsoft.Bond.Rpc import should also go.

Right now GetStructDef adds its StructDef to schema.structs and then builds the fields. For a nested type, a field calls that type's GetTypeDef, for example migration.fcslib.QueryResponse.GetTypeDef(schema) here. At the end the method returns (ushort)(schema.structs.Count - 1). That is correct only when no new struct was appended during the field loop. If a nested type is new, it lands after this struct, and Count - 1 names the nested type rather than this one. The fix is to return the struct's real position, schema.structs.IndexOf(structDef). Reordering the additions so this struct comes last is not an option, because the struct has to be registered before its fields so that self-referencing or shared types can find it and recursion stops.

The same pattern appears in many Bond classes across aggregator, social and fcslib, so each needs the same edit. Removing the unused Microsoft.Bond.Rpc import here is only tidying. A test should build a schema where a parent struct has a nested struct field that is not yet in the schema, check that the returned index points at the parent, and check that a type already in the schema still resolves to its existing index.